In the purchase order form's save handler, the first few statements inside the try block are indented differently from the code below them. The block's structure is hard to read. The indentation should be consistent, with no change in behaviour.

In the save path, the statement that creates the FormBeforeSaveEventArgs sits at the outer indentation level with spaces. The comment and the two RunMethod("BeforeSave", ...) calls, one on myScriptObject and one on myPurchaseOrder.ScriptObject, sit one tab short of the try body. The comment about unchanged documents that follows is already at the right depth. A reader skimming the file could easily think the event construction and script calls are outside the try, or belong to a different scope.

I am only re-indenting those lines with tabs to match the rest of the try body. The order stays the same: the form script runs before the document script, and both share one eventArgs instance. The comment explaining that ordering stays word for word. Because this is whitespace only, there is nothing new for a test to pin down. Existing save tests should pass unchanged, and a compile check is enough.